Tests in several suites each build a map location by hand through reflection: they make a private Visit, unlock it, set fields, wrap it in an array and store it on a MapLocation. The copies differ slightly and are noisy. One shared way to get an unlocked single-visit location is wanted.

Today SystemsTests builds a Visit twice with Activator.CreateInstance on the nested non-public type. It unlocks it with Ref<BoolRef>(true), sets per-test fields and passes the array to TestKit.Asset with an m_SaveID. ScreensTests has its own Location helper that does the same job a different way. It makes the asset first, then writes m_Visits through FieldInfo.SetValue, and unlocks with TechniqueKit.Bool(true). It also passes true to CreateInstance for a non-public constructor, which the SystemsTests copies leave out. I'll put one version in TestKit, next to Asset and Make. It takes a saveID, which may be null, and a list of field/value pairs for the visit.

I'll pass both m_Visits and m_SaveID through Asset, so the fields are set before the asset is loaded, the same as the SystemsTests copies. When saveID is null I'll leave m_SaveID out entirely rather than set it to null, which matches what the screens helper did. The unlock always happens before the caller's fields, so a caller could still override Unlocked. The existing tests, such as the unavailable-if-won flow, the no-flags cellar and the screens map nodes, should pass unchanged after switching to the helper.